The item reload coroutines keep the animator state names they wait on in locals called `pos` and `pos2`. Those names say nothing about what they hold. `pos` reads like a position, and `pos2` gives no hint that it is the state the player returns to once the reload ends. The same pattern is repeated in the flashlight and pistol scripts, which makes the reload sequences harder to follow and easier to misuse when editing. I'd like these locals to have names that describe their role: the reload pose, and the pose the reload ends in. No behaviour should change.

In `ReloadItem` on the flashlight, three strings start out empty. Which of the "Idle", "CrouchIdle" or "Palatka" states the animator is in on layer 0 decides what they get filled with: the reload state name, an action name, and the state to go back to. The coroutine waits for left-hand IK to fade and then sets the "ItemInHandReload" trigger. After that it waits until the animator reaches the first string, and later waits on that same string again. Then it sets "ItemInHandReloadEnd" and waits for the second string before it turns the light back on and clears `reloaditem`. The first string is a reload pose and the second is the resting pose the sequence ends in. Nothing about `pos` and `pos2` tells a reader that, and "pos" suggests a Vector3 position in a file that also touches `transform.position` and `_SpawnPoint.position`.

I'll rename them to `pose` and `endPose`. `pose` fits the animator vocabulary already used in the comment about "the pose picks the reload state". `endPose` names the role of the second value directly. I considered a larger restructuring, for example a small lookup from current state to a triple. I'm keeping this to a pure rename so the behaviour is easy to verify. `action` already has a clear name and stays as it is.

The Pistol script copies the same pattern in two coroutines: the reload one and the one that uses `UsePistolIdle`. I'll rename there too so the three coroutines read the same way. Every lambda inside `WaitUntil` that captures these locals has to be updated. I need to catch each `IsName(pos)` and `IsName(pos2)` use, because they are closures over the locals and the compiler will flag any I miss. I'll also check whether anything else in these methods refers to the old names before I finish.

There is one edge case to leave alone. If the flashlight's current state matches none of the three poses, both strings stay empty and the waits on `IsName("")` behave exactly as before. The rename doesn't touch that. No new test is strictly needed for a rename, but a playmode check should confirm that the flashlight reload still completes from Idle, CrouchIdle and Palatka, that the light comes back on each time, and that the pistol reload and shot sequences still return to Idle.